The test suite has no check that a zone, the terminals assigned to it and the employees assigned to it all survive a save and a later reload. That is the data that decides which employees end up on which devices. A quiet break in that persistence would push the wrong people to a door. We want a round-trip test that catches such a regression.

The existing tests in this fixture cover pushing employees to a connected terminal. A helper such as TerminalWithEmployees builds a terminal, apparently named "Door", with given employee pins. Nothing exercises the zone side of the model. I want one test that drives the business layer the way the UI probably does. It creates a Zone through ZoneBLL.CreateZone, reloads it with GetZoneAndTerminaByID so terminalList is populated, and adds the terminal. It then calls UpdateZone, which returns an ErrorCode that I assert is SUCCESS; that needs a using for BelviFen.Global.Core. Last, it links employee "4" to the zone with EmployeeBLL.BatchAddEmployeeZone.

I reload the zone rather than building terminalList by hand. The reload starts from the same persisted state the application works with, and gate.id is only known after CreateZone runs. The assertions then read everything back fresh. The zone's terminal names must be exactly "Door". GetEmpMainFieldByZone must return only pin "4", even though the terminal also carries "3". That pins down that zone membership comes from the employee-zone link, not from the terminal's employee list. I still need to check that the fixture's setup isolates the database per test, so that ids and zone_code 2 don't collide with other tests.